The read-only reactive properties that this class exposes (Atom, UserPreference, QuestDetailsViewModel, GameConfig, UPartys, USpirits) create a new read-only wrapper, with its own subscription to the underlying property, every time a caller reads them. Each wrapper stays alive and is never disposed, so repeated access leaks subscriptions and objects, and different callers end up holding different wrappers. These getters should hand back a single stable read-only view of each backing property, so reading them is cheap, creates nothing new, and every caller observes the same property.

Each of these expression-bodied getters currently returns atom.ToReadOnlyReactiveProperty(), userPreferenceModel.ToReadOnlyReactiveProperty() and so on. In UniRx that call builds a fresh ReadOnlyReactiveProperty that subscribes to the source. Because the member uses "=>", the conversion runs on every access, not once. A view that reads GameConfig in an update path, or in several places, piles up wrapper instances and source subscriptions that nothing disposes. That is a slow leak. It also means reference equality between two reads fails, which is surprising for a property.

The simplest fix is to return the backing field directly. UniRx's ReactiveProperty<T> already implements IReadOnlyReactiveProperty<T>, so the declared return type stays as it is and callers only see the read-only interface. Another option would be to cache a single ToReadOnlyReactiveProperty() result in a field initialised next to each backing field. That also gives a stable instance, but it still adds one extra subscription per property and one more field to keep in sync. The direct return costs nothing and behaves identically for subscribers. One trade-off is that a caller could downcast back to ReactiveProperty<T> and write to it. I accept that for this internal model class rather than adding wrappers.

There is one behavioural nuance to check. ToReadOnlyReactiveProperty wrappers created after the source has a value replay the latest value on subscribe, and ReactiveProperty does the same, so subscribers still get the current value immediately. The distinct-until-changed semantics match too. Any code that relied on a new instance per read, for example by disposing the returned property, would now dispose the shared backing property itself. It probably does not exist, but I should search for Dispose calls on these getters. The other members in this class that use the same pattern also deserve a look.

A test should pin down two things. Reading each getter twice must return the same instance as the backing property. A subscriber must receive the current value and then later updates when the backing field's Value changes.